The cross-off loop in the sieve in Module1 is hard to read. It hides a simple ascending loop behind several temporaries and a direction check that flips its comparison. I want the loop written plainly so the sieve is easy to follow and maintain, without changing its results.

For each surviving `initial_sieve`, the loop starts at its square and walks up to `Prime_Max_Value`, marking entries in `boolean_list` false. It stores the start, the bound and the step (`loop_counter * initial_sieve`) in separate locals. It then picks `<=` or `>=` depending on whether the step is non-negative. That is a generic form for a step whose sign is unknown. Here the step is a product with the positive `initial_sieve`, so the descending branch only matters if `loop_counter` can be negative. Its starting value probably rules that out, but I still need to check.

I'll keep the step in one named local, computed once before the loop. That matters because `loop_counter` is incremented inside the body, and moving the expression into the increment clause would change how the loop strides. The start and bound can go inline, and the condition becomes a plain `<=`. A zero step would never advance in either form, so that case is neither fixed nor introduced. Why the step uses `loop_counter` at all is unclear and deserves its own look. A test should pin the exact `boolean_list` contents for a few small bounds, before and after this change.